The close-call bonus field on the toss game result is spelled `closeCallbonus`, with a lowercase "b" that breaks the camelCase used by neighbouring fields. The method that computes the bonus also misspells "According". Both names should read correctly so the code stays consistent and easy to search.

The result class `MetaTossGameResult` stores the bonus as `closeCallbonus`. The scene sets it at launch from `getCloseCallBonusAcordingToDistance()`. Two places read it: the end-game screen, which multiplies it by `numPowerSmashCloseCall` and adds the product to `newGold`, and `HeroMonsterPowerShotComponent`, which uses it to pick a movie clip frame. The only problem is the names. Nothing in the logic changes: the gold sum and the frame choice stay exactly as they are.

I am renaming the public field and the method outright instead of adding aliases or a wrapper property, so the old spellings do not linger. That means every reference has to change together: the field declaration, the assignment at launch, the end-game gold sum, the power-shot component, and the method's own declaration. Because this is a public field, serialized data or other scripts might use the old name, so I need to search the whole project for the old spellings. A test should confirm that end-game gold for a given close-call count and bonus is unchanged.